The invoice update handler, like the invoice and credit note create and update handlers, runs its work inside a database transaction. The e-invoice lookups it makes while preparing the master record, such as company settings, company and customer, still run on the shared connection but outside that transaction. SqlClient normally refuses commands that are not enlisted in the pending transaction on the same connection, so these lookups probably fail. All lookups made during an invoice update should run inside the transaction the handler opened, so the update completes reliably.

In the update path, the handler opens a transaction, reads the company settings with it, and then calls PrepareMasterRecord with only the connection. PrepareMasterRecord constructs EInvoiceMYSHelper with just that connection. The helper's IsEnableEInvoiceMYS, GetCompanySystemSetting and GetAcCompany queries then go out on a connection that already has a pending local transaction, and they do not carry it. SqlClient usually rejects that with a "transaction not initialized" style error. Even where it does not, those reads would run outside the unit of work that UpdateMasterRecord and the later steps write into.

The fix is to thread the transaction into the helper. The helper already keeps the connection in a field, so I am adding an optional SqlTransaction parameter to its constructor, defaulting to null. Every Dapper call in the helper then passes it as transaction. The optional default keeps any other callers that build the helper with only a connection compiling, and they behave as before. I am not making the helper open its own connection or transaction. That would split the work across units and could block behind the handler's own locks. PrepareMasterRecord gets a SqlTransaction parameter and passes it on. The same change goes into the two credit note handlers and the invoice create handler, which share this pattern.

A test should run an invoice update with e-invoicing enabled for the document date and confirm it completes without an enlistment error. It should also confirm that the helper's reads happen inside the handler's transaction.